The app's resource containers, such as the colour, style and constant sets under NordaTia.Resources.AppResources and Common.Resources.AppResources, are now static classes rather than namespaces. Files that still import them as namespaces no longer compile, so this view model's imports need updating.

This view model imports NordaTia.Resources.AppResources.Colors and .Images as if they were namespaces. Colors is now a static class nested inside AppResources, so a plain using directive no longer resolves. I'll switch Colors to a static import so that its members are reachable unqualified. The other files moving the same way use this approach, and it avoids spelling out the full path at every use. Images and NordaTia.Pages.TimeClock look unused here, so I'll drop them rather than convert them. If anything in the file still uses them, the compiler will say so.

The riskier edit is dropping the alias that maps Command to Common.Models.Command. Without it, each bare Command probably resolves to Xamarin.Forms.Command, because Xamarin.Forms is still imported. That could quietly change which type the bound commands are built from, or make the name ambiguous if Common.Models is imported elsewhere. I still need to check every Command use in this file. A build, plus a check that the commands this view model exposes still execute, should settle it.